Several error paths in the currency exchange-rate configuration and import code copy the event source singleton into a throwaway local (log, log2, log3) just to call one method on it. These locals add noise, their numbered names are confusing, and they make the logging calls harder to scan next to the error messages they accompany. I'd like each of these call sites to log directly through the event source's shared instance, with no change to what gets logged, the messages, the error reporting or the return and throw behaviour.

Right now, when the decimal-places value fails its 1-to-10 range check, when a key is empty, or when the provider value is invalid, the validation code declares a local CurrencyEventSource, assigns CurrencyEventSource.Log to it, and calls ImportExchangeRateMark with the label text. Then it calls Global.error with the same label and sets result to false. The import side does the same thing with ImportRatesException: once for an empty key before throwing, twice in the API error handlers that format "API Error for base %1: %2" or "API Error: %1", and once in the JSON parsing error handler. Every one of these locals is used exactly once, on the next line.

The locals do nothing useful. The value is read once and used right away, so inlining CurrencyEventSource.Log at the call site means the same, assuming Log is a simple static accessor. That's probably true, but I should confirm it has no side effects that depend on being read at a particular moment. Even if it did, the read still happens immediately before the call, so the order is unchanged. The numbered names log, log2 and log3 only exist to avoid clashing within a method, and they suggest there are several different loggers when there is only one.

I could keep a single local per method and reuse it across branches. That would still leave a declaration far from where it's used, though, and a method where only one branch logs would carry a variable for nothing. Writing CurrencyEventSource.Log.Method(...) directly is the usual pattern for an EventSource singleton, and it keeps each logging call on one line next to its Global.error partner. I'm not touching the duplicated LabelHelper.GetLabel lookups or the repeated strfmt calls. Folding them into locals would be a separate cleanup with its own questions about evaluation order, and this change is only about the logger variable.

There are a few edge cases to check. In the empty-key import path, the log call has to stay before the throw via XppExceptions.Throw so the exception event is still recorded before control leaves. In the API and JSON catch blocks, the logging stays inside the same branch after Global.error, and it still passes _ex.StackTrace, so the catch semantics and the rethrow paths above them don't change. I also need to make sure that removing the locals leaves no other reference to log, log2 or log3 further down in those methods. The names are block-scoped inside the if and catch bodies, so that should be clean, but I'll compile to confirm.

Nothing outside this file should need to change. The public signatures of CurrencyEventSource, ImportExchangeRateMark and ImportRatesException stay the same. I'm assuming no other code reads these locals, which seems likely since they are local variables, but the build will confirm it.

For tests, behaviour is what needs pinning down. An invalid decimal-places value such as 0 or 11, an empty key, and an invalid provider value should each return false and emit one ImportExchangeRateMark event with the matching label. An empty key during import should emit ImportRatesException and then throw. A simulated API failure and malformed JSON should each produce the Global.error message and one ImportRatesException event carrying the formatted text (or, in the "API Error: %1" handler, the raw message) and a stack trace. An EventListener attached to the event source can count and inspect the events, so the tests can check that the payloads match before and after the change.